When a guest who has earned kills signs in to an existing account, the guest user goes away but its entries stay on every leaderboard. The boards then show a player who no longer exists, their counts are wrong, and the daily turnover (daily rewards, board reset, storing the new day) probably breaks on the stale entry. A user who is removed should leave all four boards (daily, weekly, seasonal, all-time), so that the boards show only real players and the next day's turnover still rewards the right winner.

When a user is deleted, UsersDatabase shrinks its stored count and takes the id out of sortedList. The four boards in LeaderboardsDatabase (Daily, Weekly, Seasonly, AllTime) are never told about it. A Leaderboard has no way to drop an entry. It only adds nodes and changes ratings, keeping a list sorted by user id and a linked list sorted by rating. A guest who scored and then logged in to another account, which probably deletes the guest, leaves an orphaned node. Anything that later turns a board entry back into a UserData, such as the board request or the day-change reward pass, meets an id with no user behind it. That is probably why the turnover does not finish.

I could make the readers skip ids with no user, but the stale nodes would remain, the reported count would still include them, and every consumer would need the same guard. It is cleaner to remove the user from each board at the moment the user is deleted. Leaderboard gets a Remove that looks up the node and, if it exists, takes it out of both structures. The linked list gets its own Remove that unlinks the node and fixes First and Last when the node sits at either end, then decrements Count. Both return quietly when the id is absent, because most deleted users never scored.

The test should give a guest kills, check that the guest appears on the all-time board, log in to a registered account from that client, and expect "0:0" on every board type. It should then score the account and see it alone on the daily board. After a restart with Time_Day set to the previous day, the account should get Leaderboard_Daily_1, the daily board should be empty, and today's day should be written back.